When I come back to the order page from the products page with a cart that already has quantities, products I added in the meantime get no quantity. Newly added products should start at 1, and counts I already set should be kept.

Right now the seeding block checks `keyValuePairs != null` and, inside that, fills every product with 1 only when the dictionary is empty. The `else` branch, which loops over `products` to handle products added since, is attached to the null check, not to the emptiness check. So with a non-empty dictionary nothing happens, and new articles never get an entry. That `else` only runs when the dictionary is null, where it would probably fail anyway.

The fix is to attach the `else` to `keyValuePairs.Count == 0`, so a non-empty cart goes through the per-product loop. I'm dropping the outer null check rather than nesting further. That assumes `keyValuePairs` is always initialized before this page loads, and I still need to confirm that where it's declared. I should also confirm the loop only adds articles that aren't already present, so carried-over counts aren't overwritten.

A test should pin down three cases:
- an empty cart gives every product a quantity of 1;
- existing quantities survive a round trip to the products page;
- a product added during that trip appears with quantity 1.